A student panel in the management console never gets released once it is discarded, because the student's class collection keeps it alive through its loading-event subscriptions. The panel should be collectable after it leaves the screen, yet still show the correct class-loading state when shown again.

Right now the constructor hooks OnClassesRequestItemsStarted and OnClassesRequestItemsCompleted on u.AsStudent.Classes and never unhooks them. The existing comment already says the destructor alone will not run while that collection lives. The collection probably outlives the panel, so every discarded panel stays reachable and keeps reacting to class loads. A finalizer cannot fix this because the subscription itself keeps the panel alive. Weak event subscriptions would also work, but tying the subscription to Loaded and Unloaded is simpler and fits the control's lifetime.

I unhook in Unloaded and hook again in Loaded. Loaded can fire after the constructor has already subscribed, and it can fire more than once. So Loaded removes both handlers before adding them, which keeps the panel from being subscribed twice. A loading event may be missed while the panel is unloaded, so Loaded also calls UpdateUI to resync the display. The handlers use `user` while the constructor uses `u`. I still need to check that `user` is the same student at that point.

A test should check three things. After Unloaded, raising RequestItemsStarted does not reach the panel. After a reload, each event reaches the handler exactly once. A panel that has been unloaded and dropped can be garbage collected.